PopupPowerUp no longer compiles because the APIs it calls have moved or been renamed. Setting the skill-up rates is now done on BallProfile, and the animator's Play callback parameter is now named AfterCB. The popup should build again and behave the same as before.

Today, PopupPowerUp.Init passes BallSkillUpRate and ItemSkillUpRate to BallSkillLevelUpLottery.SetSkillUpRate. After a confirmed power-up, it plays "FriendsPowerUp" on PowerUpAnimator with a named callback argument, afterEvent, and that callback disables the OK and No CommonButtons. Both call sites rely on names that change elsewhere in the codebase. The skill-up rate setter is moving to BallProfile, and the animator's Play method renames its completion parameter to AfterCB. Because the call passes the callback by name, it stops compiling as soon as the parameter is renamed, so a positional argument won't do unless I also re-check parameter order.

I'm only updating the callers. The arguments and the callback body stay the same. I should grep for other users of BallSkillLevelUpLottery.SetSkillUpRate and of afterEvent: in other popups, since they probably break the same way. I also want to confirm that BallProfile.SetSkillUpRate keeps the same argument order (ball rate, then item rate) and the same static, global effect. A test should check that the rates are set after Init and that the buttons get disabled once the animation finishes.